The scene view code is hard to read because several short-lived locals have cryptic names. The parent object for character figures, the Spine skeleton being faded in or out, the blur generator and the blurred background texture all go by abbreviations that mean nothing out of context. This matters most in the fade tweens, where a lambda captures one of these locals and a reader has to work out what it refers to. I want these locals to have descriptive names, with exactly the same behaviour: same fades, same slot clean-up, same blurred background.

In GameSceneView several methods use locals whose names say little. AddTestSpinePrefab and the block that spawns animated characters both fetch the shared parent of the image slots, `imgCharacter[0].transform.parent.gameObject`, into `par`. The fade-out path and the fade-in path both hold a SkeletonAnimation in `ss`. The background update builds a BlurTextureGen into `bt` and its output texture into `bimg`, then wraps that texture in a sprite for sprBackgroundBlurred. None of this is wrong, but the names make the DOTween calls harder to follow than they need to be.

The fade-out tween matters most. Its getter, setter and OnComplete closure all capture the skeleton local. On completion it destroys the figure's GameObject, detaches it, and clears `animCharacter[idx]` only if that slot still holds the same skeleton. That identity check is what keeps a newly spawned figure in the same slot from being wiped. With a name like `ss` it is easy to misread which object is being compared. I'll call it `figure`, which matches the word the existing comments already use ("no new figure took it meanwhile", "a new figure starts..."). `characterParent`, `blurGenerator` and `blurredTexture` describe the other three directly.

I'm renaming the locals in place and not extracting helpers, for example one shared "get character parent" or "fade skeleton" routine, even though the repeated parent lookup and the paired DOTween.To calls suggest it. A helper would change structure and could alter what the closures capture. I want a change that is clearly behaviour-neutral. The index copy into `idx` stays exactly as it is, because that copy is what keeps the callback tied to this slot and not to the loop variable.

The closures need the most care. Every occurrence of the old name inside a lambda has to be renamed together. In the fade-out that means the getter, the setter, the Destroy call, the parent reset and the equality test. If one is missed the compiler will normally flag it. The exception is a field or outer local with the old name, where the leftover would silently bind to the wrong thing, so I should check for that. I also need to confirm that no enclosing scope in those methods already declares `figure` or `characterParent`, since C# rejects a nested local that reuses an enclosing local's name. A class field with the same name would be shadowed rather than rejected, so I should look for that too. The `lee_jang_découpage` asset path fix-up and the use of the stored y position stay untouched.

Alongside this, GamePlayScreen.Anim_ApplyNewView declares `delayTime` as 0.0f and immediately overwrites it with the result of `GameSceneView.instance.Anim_ApplyNewSceneView()`. Folding that into a single initialised declaration is the same kind of tidy-up and has no effect on the later Math.Max with the weather view's delay.

Since nothing observable should change, verification is mainly a clean compile plus a play-through of a scene change. Animated characters should still fade in to full alpha in the looping "stay" animation. Outgoing figures should still fade out and be destroyed. A slot reused during a fade-out must keep its new figure. The blurred background sprite must still be created at the blurred texture's size with a centred pivot and start fully transparent.